Adding a wireless profile whose key is written as hex text does not work. A WEP key given as 26 hex digits, or a WPA/WPA2 pre-shared key given as 64 hex digits, is not applied the way it should be, so the network cannot be joined. Hex keys are a normal way to enter these keys, and they should connect just like passphrases and raw WEP keys do.

In the WEP path, a 10- or 26-character key is treated as hex text and `lanConfig.keyLength` is set to half the length, but the comment admits the material itself is never copied, so `keyMaterial` stays empty. The 64-character WPA branch has the same gap: it sets the length to 32 and copies nothing. The PSK path has a second fault: the passphrase test is `profile.Key.Length >= 8 || profile.Key.Length <= 63`, which any length satisfies, so a 64-digit hex key is probably run through the passphrase-to-key step and never reaches its own branch. I'll change that test to `&&`, so only 8 to 63 characters count as a passphrase. In both hex branches I'll decode the ASCII text with `ProfileStore.ParseHexString` and copy the bytes into `keyMaterial`. That helper probably exists already, but I still need to check its behaviour. The file then needs `System.Text` for `Encoding`. I prefer reusing that helper to writing a second hex parser here.

The test should join a WEP network whose key is the 26 hex digits of a 13-byte key, and a WPA2 network whose key is the 64 hex digits of a PBKDF2 key. That key is derived from the passphrase, with the SSID as salt, 4096 iterations and 32 bytes. `BitConverter` gives uppercase digits, so the parser has to accept those. Both networks go into the preferred list, and the test checks that it connects to Lab first and then to Bookstore after a disconnect. That shows each decoded key really is accepted.